The custom-drawn note preview in the grid stores its text area in a local named `recectSubject`, which is a typo. It makes the drawing code harder to read and search. The variable should have a clear name, and the drawn preview must stay exactly as it is now.

The handler builds the preview's bounds from a point and a size. The point sits 5 pixels in from the left of `e.Bounds` and 3 pixels above its top. The size is the bounds width minus 10, with a height of 20. The result goes into a local called `recectSubject`, which is then passed to `DrawString` after the trimmed and possibly truncated subject is prepared. "recect" is just a misspelling of "rect", and it sits next to `pntSubject` and `szSubject`, which follow a tidy prefix pattern. So the fix is to rename it to `rectSubject` in its declaration and in its one use.

This is a local, so nothing outside the method depends on the name and no other code needs adjusting. Behaviour stays the same: the geometry, the text trimming, the "..." truncation and the handled flag are untouched. A test brings little beyond checking that the project still compiles. At most, a visual check confirms the preview still renders in the same place. A similar naming cleanup is going on elsewhere, with an exception variable being renamed to `ex`, so this fits that effort.